The batch existence check that calls procCheckBatchExistance no longer fits the way the parameter helpers hand back parameters. It must still return correct batch and lock counts, keeping each parameter alive until its output is read and releasing it afterwards.

Right now the check binds each helper's result straight to a KcParameter in nested Using blocks. That covers AddIntegerParameter, AddStringParameter and the two oCommand.AddParameter calls for lBatchCount and lLockCount. It runs Execute(True) in the innermost block, then reads pCount.Value and the lock count while all four are still in scope. The helpers probably no longer return a KcParameter that the block can own outright. I could change each variable's declared type to whatever the helpers now return, but the code relies on KcParameter's Value and on its disposal, so I'd rather keep that type. Wrapping each result with New KcParameter(...) keeps the nesting, the disposal order and the reads after Execute(True) unchanged.

This needs a KcParameter constructor that accepts the helper's result. That still needs a look, as do other methods in BatchCatDBClient that probably use the same direct-binding pattern. A test should confirm that both outputs come back correctly after execution, for an existing and a missing external batch ID, with and without a matching lock ID.